Readability cleanup across the game scripts. The enemy collision handler spells its push directions as hand-built vectors, and the bird code hard-codes a refill value of 100 for energy. Both should say what they mean, so later tuning or reading doesn't rely on magic values.

In EnemyCollide's collision handler, hitting anything tagged Bullet, Player, Ground or Enemy pushes the enemy down with a force built from new Vector2(0, -1). That force is scaled by 9.81 × 0.4 × mass × 10. When the collider is not Ground and the Animator is not already in the FlappyBirdDeath state, the enemy also gets the same-sized push along new Vector2(1, 0). Those literals are just Vector2.down and Vector2.right. Switching to the named constants keeps the forces identical and makes the intent obvious. I'll leave the repeated GetComponent calls and the scalar product alone, because this pass is about naming, not restructuring or retuning.

The related change is in BirdMove. There, the warning/fireball setup and Revive both set AmmoScript.currenergy to a literal 100. Both should use AmmoScript.maxenergy, so a refill always means full energy even if the cap changes. Before that edit I still need to confirm maxenergy holds 100 wherever it is set, so nothing changes in play. A test should pin two things: the collision forces stay exactly the same, and a revive leaves currenergy equal to maxenergy.